A character costume reward ("c" item with "0" as its fourth character) from an invite gets granted again when the character is already owned at level 1. It then re-runs the achievement check and shows the popup again. Only characters not yet owned should be granted.

When an invite reward code starts with "c" and its fourth character is "0", the code looks up the character's level in dataInstance.hz through dataInstance.hk[index]. It grants the character only if that level is at most 1. The old comment frames this as "never lower a character past level 1". But the same check lets a level-1 character, which is already owned, through again. It sets the level to 1 again, which changes nothing, but it also sets the popup sprite and calls CheckCharAchieve a second time. Level 0 means not owned. So the real intent is "grant only when not owned", and the threshold should be `<= 0`.

I keep the assignment to 1 and the rest of the branch as they are, and I rewrite the comment to match. The same duplicate-grant check exists in the other grant paths: the early return in the per-item handler and both dataCharacterGradeArray checks. Those have to change the same way so that every path agrees. A test should show that a level-0 character becomes 1 with the achievement check run once. A level-1 or higher character should stay unchanged, with no popup sprite set and no achievement check.